The label-building loop in the Standard forms code names its local label `newExtraEntryLabel`. That name is misleading, because the label is just one entry in `currentItems_`. It does not stand for an "extra entry". This is one of several small clean-ups across the client library, such as typos, stray semicolons and needless casts. The goal is to make the code read accurately without changing behaviour.

Inside the loop, the code creates a `ClickableLabel` with `dataFont`. It turns off `TabStop`, sets the Control back colour and a FixedSingle border, and places the label at `curx`/`cury` with a size of 150 by 24. It hooks up `label_LabelClick` and `label_DoubleClick`, then adds the label to `currentItems_`. The variable name `newExtraEntryLabel` hints at some special "extra entry" case. Nothing in this code supports that reading; every label in the column layout gets built the same way. I'll rename it to `itemLabel`, which matches the list it goes into and the `label_` handler names.

This is a local, so the rename affects only this block: the declaration, the seven property and event assignments, and the `Add` call. Every property value and handler stays the same. Layout, including the `maxy` adjustment and the next-column step after `markYAt` labels, does not change. I could have chosen a broader restructuring, for example pulling label creation into a helper, but that goes beyond a naming clean-up, so I'll leave it out. A test here would only need to confirm that the built labels and their click wiring come out identical. In practice, compiling the project and opening the form should be enough.